When a chart's plot area is narrower than a marker label, for example in a small or resized chart, drawing the label fails with an exception instead of rendering. The label should still appear, pinned to the plot's left edge, so narrow charts keep working.

The marker label origin uses Math.Clamp(x - label.Width / 2, plot.X, plot.Right - label.Width). That works while the plot is at least as wide as the label. When plot.Right - label.Width falls below plot.X, the minimum passed to Clamp is greater than the maximum, and Math.Clamp throws an ArgumentException. A narrow plot is enough to trigger this. The earlier return only skips markers whose x lies outside the plot, so it does not guard against this case.

I am replacing Clamp with Math.Max(plot.X, Math.Min(centred, plot.Right - label.Width)). When the bounds are valid this gives the same result. When they are inverted the lower bound wins, so the label sits at plot.X and overflows to the right rather than off the left side. I am also extending the comment to say this. A test should draw a marker in a plot narrower than its label and check that nothing throws and the origin's X equals plot.X. It should also check that a normal-width plot still clamps near both edges.